When an event ends earlier in the day than it starts, meaning it runs past midnight, the end date-time is built by adding days to the event's date. In two places that date is passed as the nullable value itself, not the date inside it. Overnight events should get their next-day end date-time the same way same-day events already get theirs.

In both places in clsEvents that fill dr_row("end_Datetime"), the overnight branch does the same thing. It takes the hour difference between CDate(EventStartTime) and CDate(EventEndTime) and floors it by 24 into dayDiff. It then calls DateAdd(DateInterval.Day, dayDiff + 1, EventDate) and appends EventEndTime. The first else branch already uses EventDate.Value.ToShortDateString, so EventDate is a nullable date. Handing it straight to DateAdd depends on a narrowing conversion from Date? to Date, which strict typing rejects. I want the date read explicitly, so I pass EventDate.Value in both overnight branches. This matches the neighbouring code. I am not adding a new helper or restructuring anything.

If EventDate is Nothing, .Value throws. So I still need to check whether callers can reach these branches without a date. The result is still concatenated as a string in the current culture. That is a separate issue, and this change does not touch it.

A test should pin down two cases. An event starting at 22:00 and ending at 02:00 should get an end on the following day. A same-day event should keep its date.